The test browser helper can only post forms as URL-encoded fields, so no test can exercise a page that takes a file upload. For example, the news editor's attachment upload can't be tested today. The helper needs a way to attach one file to the next postback, so tests can check that uploads land on disk and are linked from the page.

Today PostBack builds a dictionary from the page's fields plus the caller's name/value pairs. It resolves the form's action against the current Url and always posts a FormUrlEncodedContent. An upload control such as an input of type file never receives bytes that way, so the server sees no posted file.

I'll let a test set a pending upload on the browser: a field name, a file name and the raw bytes. When that is set, PostBack sends MultipartFormDataContent instead. Every form field goes in as StringContent, and the bytes go in as ByteArrayContent under the given field and file name. The upload is cleared after one use, so later postbacks in the same test go back to plain URL-encoding. That matters because the test first clicks a button to reveal the upload panel, then uploads, then keeps working with the page.

I'll keep it as settable state rather than a new PostBack overload. That way the existing Submit helper in the tests keeps working unchanged. The upload test should check the success alert, that the returned link points under uploads/{column}/, and that the file exists on disk.